Five DTO text members (DoctorAppointmentSlotDTO.HealthConcern, FormFormulaDTO.FormCondition, FormMasterDTO.FormImage, FormVersionDTO.FileLocation and ProductImagesMASDTO.ImageFile) do not validate cleanly today. They are meant to hold text of any length, so validation should accept long values, even thousands of characters, without error.

Each of these members carries StringLength(-1) with the message "Please enter a value less than -1 characters long." The -1 probably mirrors an unlimited-length database column. StringLengthAttribute does not treat a negative maximum as "no limit". It treats it as an invalid setting, so validating one of these DTOs likely throws or reports an error no matter how short the value is. The message text shows the same mistake.

The fix is to remove the attribute from all five members so they have no length rule. I could swap in some large number instead, but that would invent a limit the data does not have. The bounded attributes next to them, such as the 150, 200 and 500 limits, stay as they are. Other DTOs probably carry the same -1 pattern and still need a look. The test should build each of the five records with a 5000-character value and assert that the existing Validate helper returns no errors. That value is well past any real limit.